The menu, level-jobs and tutorial-jobs test classes each carry their own identical private copy of a reflection helper. It reads a named instance field, public or not, from an object or from any of its base classes. Three copies mean three places to fix or extend, and any new test class would have to paste the helper again. The wanted outcome is one shared version, on the test harness class that already offers Tap, Until and Stage, which every test class uses. Test behaviour stays exactly as it is.

This test class has a private static generic Get<T>(object, string). It walks from the object's runtime type up through BaseType. At each level it asks for the named field with NonPublic, Public and Instance binding flags. It returns the first match cast to T, and throws MissingFieldException with the field name if no type in the chain has it. The tests use it constantly to reach private members of the game: m_UIScene on the main menu stage, m_pCampaignSelectMenu and its sibling menus on CampaignMenuStage, m_pContainer and its m_pActiveWidget or m_pPopup, m_pCampaignDescription, m_pHeroPresentationMenu, m_pPopUp. LevelJobsTests and TutorialJobsTests each hold a character-for-character copy of the same method.

The problem is purely duplication. Nothing is broken, but a fix to the lookup would have to be made three times, and the copies could drift apart. One example would be failing on a static field, or wanting a clearer exception message. TestGame is already the shared harness every one of these classes calls for Tap, Until, Start and Stage. Stage itself already reads the private _currentStage field by reflection, so a general field reader fits there naturally.

I'll move the method verbatim into TestGame as a public static Get<T>, with a one-line comment saying it reads a field of the object or of one of its bases, public or not. Then I'll delete the private copies and qualify every call as TestGame.Get. Keeping the name Get means the call sites change only by the prefix, which keeps the review mechanical. I considered extension methods on object, but they would pollute IntelliSense on every type in the test project. I also considered a separate reflection-helper class, but that adds a file for one method when the harness already exists. Keeping the exact walk-the-base-chain loop matters: some fields probably live on base classes rather than on the stage types themselves, since the lookup was written to climb. A plain GetField on the runtime type would miss private fields declared on a base.

For edge cases, the behaviour must stay identical. That means the same binding flags, the same first-match-wins order from most derived upward, the same unchecked cast (T) that throws InvalidCastException on a wrong type, and the same MissingFieldException. A null object would throw NullReferenceException at GetType as before. Callers like Dispose already guard pLevel != null before calling. Nested calls such as Get<Widget>(Get<ContainerWithTransition>(...), ...) just become doubly prefixed.

What else has to change: the two sibling files get the same treatment in the same change, or they will still compile with their own copies but keep the duplication. Every call in each file must be rewritten, since an unqualified Get would no longer resolve once the private method is gone, and the compiler will flag any I miss. TestGame needs System.Reflection and System in scope for FieldInfo, BindingFlags and MissingFieldException. It almost certainly has them already, because Stage uses BindingFlags, but I'll check. In the test files, the using System.Reflection may still be needed elsewhere. TutorialJobsTests still calls typeof(HillsOfGlory).GetField with BindingFlags directly, so I'll leave those usings alone.

No new test is needed. The existing menu, level and tutorial tests exercise Get on many different fields and types, including inherited ones through the stage hierarchy. So a full run of the three suites passing unchanged is the check that the shared version behaves like the old copies.